The scripted host that drives the app from console commands only looks at the top activity's view model. On screens that show tabs as fragments, "cmd" and "set" cannot reach the properties and commands of the tab view models, and the printout leaves them out. Waiting after an action ends as soon as no progress dialog is up, even if a new screen is still opening. Pressing a button with no dialog open fails badly, and the printout never says what kind of dialog is showing. Scripts on tabbed screens need to work reliably.

Right now `TopViewModel()` reads the `ViewModel` property of `AndroidSystem.TopActivity` and nothing more. Both "cmd" and "set" use it, and `Print` lists its properties under the activity name. On a tabbed screen the activity's view model probably doesn't hold what the user sees. The tab content lives in fragments with their own view models, so `GetProperty(words[1])` returns null. "set" then throws a NullReferenceException, and "cmd" is handed an object that lacks the command.

I want a list of the view models on screen: the activity's first, then the fragments'. I'll assume the activity exposes `HostedFragments` and that each fragment has a `ViewModel` property, the same way activities do. That still needs checking in the hosting code, and it may be part of the other changes. I'll pull the reflection lookup out into `ViewModelOf` so activity and fragment are handled alike. I'll reverse the fragments, on the guess that the most recently added one is the visible tab. I'll drop nulls and use Distinct, because a fragment may share the activity's view model. For "cmd" and "set" I'll pick the first view model that has a property with that name, and throw a clear InvalidOperationException naming the member when none does. I could have made scripts name the tab explicitly, but that would force changes to every existing script. First-match by member name keeps the old syntax and behaves the same on screens without fragments. `Print` will list every view model under its own "--" header, and the dialog line will add the dialog's type name so scripts can tell a progress dialog from an alert.

`Settle` currently sleeps 300 ms and then loops only while the top dialog is a `ProgressDialog`. If the app navigates without showing progress, or the progress dialog closes and a new activity is still starting, `Settle` returns too early. I'll make it wait until the pair of top activity and top dialog has stayed the same for more than a second and a half. A showing progress dialog always restarts that quiet period. I'll compare the pair with a Tuple so that each part's Equals decides. The 120-second cap and the `Asking()` exit stay. The cost is that every settle now takes at least a second and a half, which is acceptable for scripted runs.

In `Press`, `TopDialog as AlertDialog` can be null, either with no dialog or with a non-alert one. I'll print "no dialog with buttons is open" and return, instead of letting it crash. In the step loop I'll replace `step.Wait(100)` with `Task.WaitAny(new[] { step }, 100)`. `Wait` rethrows a faulted task's exception right there, which skips the `IsFaulted` handling that follows. `WaitAny` just returns.

Edge cases. A member name could exist on both the activity's and a fragment's view model. The activity wins, as it did before. An empty `HostedFragments` array or a null activity should still give an empty or single-item list without throwing. If the screen flickers between activities, the quiet period keeps resetting until the 120-second cap.

Tests should cover these. Run "set" and "cmd" against a property that only a fragment view model has. Check the error text when no view model has the member. Check that `Settle` doesn't return while a new activity is still coming up, and does return about 1.5 s after the screen goes quiet. Check that `Press` with no dialog prints the message. Check that a faulted step is reported through the existing `IsFaulted` path and does not throw out of the wait loop.